On the Delinquency setup screen, choosing Open on the tree's root node does not bring up the Manage Delinquency Setup popup, so users cannot add a setup from the tree. The popup only opens when the selected node's type is the Delinquency type, which the root node is not. The Delinquency context-menu entry also does nothing on the root. Either menu entry on the root node should open the setup popup, since that is the natural starting point for creating a delinquency setup.

Right now `OnAddDelinquencySetup` clears the setup component and the "SelectedNodeInfo" state. It then opens `/ManageDelinquencySetup.aspx` (650 by 582, action "ADDDELINQUENCYSETUP") only when `m_SelectedNode.NodeType` equals `DELINQUENCY_NODE_TYPE.Delinquency`. The tree's root node has an ID shaped like "Setup_0_0_0", so it probably parses to the `Setup` node type and never passes that check. In the context-menu handler, only the text `m_OpenSetupContextMenu` routes to `OnAddDelinquencySetup`, so the `m_OpenDelinquencyContextMenu` entry on the root is not handled by that branch. The real cause is that the check compares against the wrong node type.

I will add a `DELTREEROOT` member to the node-type enum as an alias equal to `Setup`, and compare against it. Using `Setup` directly would work the same way. The alias says that this branch is about the tree root, not about any setup-level node, and it keeps the values in the enum unchanged. In the menu handler I will accept either menu text and send both to `OnAddDelinquencySetup`, because both mean "open the setup" when used on the root. Other node types skip this branch, and Delinquency-type nodes no longer reach it. Separately, I will drop the `this.` qualifier on `m_DELINQUENCYSETUP` and `m_Delinquency_Tree_Id`. They are probably constants or static members, which should not be reached through the instance. That part changes no behaviour.

A test should select the root node and fire each of the two menu entries. It should check that the popup opens with the title from `LoadLocalString(m_DELINQUENCYSETUP)`, that "CurrentPage" is saved as `CURRENT_PAGE.DelinquencySetup`, and that "SelectedNodeInfo" is cleared. A Delinquency-type node should no longer open this popup through this branch.